The builder's collider step nests an if/else under an outer condition without braces. It behaves correctly today, but it is easy to misread, and a future edit could silently detach the else. The block's extent should be explicit, with no change in behaviour.

Today the builder checks whether type t has an OnTriggerEnter method, or is a Projectile or Coin. When that holds, the nested if/else runs. An object with a tk2dTiledSprite gets a BoxCollider, and any other object gets a SphereCollider with radius 16. In C# the inner if/else counts as one statement, so both branches already sit under the outer condition. The logic is right. What is wrong is the form: two branches hang off an unbraced if. Anyone who adds a statement, or reformats the code, could turn the else into unconditional code, and every built object would then get a collider.

I am wrapping the outer if's body in braces and leaving the conditions and branches untouched. Rewriting it as a single combined condition would be harder to read. A test should check three things. Trigger, projectile and coin types with a tiled sprite get a BoxCollider. Other such types get a SphereCollider with radius 16. Types that meet none of the conditions get no collider.